When a battle ends without the result window (the simple field result), the experience that field members win is never added to their stored exp. The level-up check only looks at the battle's winnings, so exp a character already had is ignored and the new amount is lost. Battle exp should add to each member's total and level them up from that total.

Right now, the loop over ParameterManager.FieldMember in the simple-result path looks up each CharacterParameter and calls Common.CheckLvUp with the character's id, their current lv, and resultData.exp + resultData.expBonus. The value passed is only the battle's winnings. Nothing is ever added to c.charaStatus.exp. So a character holding 6 exp who wins 6 more is checked against 6, not 12, and never reaches a threshold that the sum would cross. The award also vanishes afterward. The fix is to add exp plus expBonus to c.charaStatus.exp first, then pass that accumulated total to CheckLvUp. The alternative is to change CheckLvUp to add exp itself. I would rather not, because the result-window path probably relies on its current meaning, and I'd need to look at its other callers before touching it.

For the test, I set up seven player characters, each with lv 1 needing 10 and lv 2 needing 20. I put character 1 in the field at 6 exp and run SimpleResult_Field with exp 5 and expBonus 1. The test should pin that the character reaches lv 2 with 2 exp left over. That confirms both that the total is accumulated and that CheckLvUp takes the consumed threshold out of the stored exp.